The create-model page's code uses names that no longer describe what they hold, which makes the page hard to read and maintain. The texture quality dropdown is called a "texture type" input. The option rows are named by number, not by what they contain. The mesh carousel and the upload button have vague names, and one parameter carries a stray leading underscore. I want these renamed to say what each element is, with no change to what the page shows or does. Whoever edits this page next should be able to tell the elements apart by name alone.

The page builds its UI in code and keeps some elements in fields. The dropdown labelled "Texture Quality" lives in a field called textureTypeInput. Its choices come from textureQualityLevels and default to "Normal". Its lowercased value goes to MeshAPI.CalculateTextureCost and to the texture-generation request, so the value really is a quality level, not a type. The name misleads anyone reading the cost or request code, and it invites confusion if a separate texture-type option is ever added. I'll rename it textureQualityInput.

The locals in the mesh options section are named row1 through row4. Row1 holds the mesh quality slider and its value label, row2 the thickness slider between the "Thinner" label and its counterpart, row3 the face count label and slider, and row4 the regenerate button and credits indicator. You have to read every Add call to know which row is which. I'll name them resolutionRow, thicknessRow, faceCountRow and regenerateRow. I'm calling the first one "resolution" even though the slider is meshQualitySlider, because the field name "quality" is already taken by the qualityInput dropdown. Renaming the slider field itself would touch more code than this cleanup needs.

In the same method, images is actually the result of Components.HorizontalMeshCarousel, so it becomes meshCarousel. newImage is a button that opens a file panel and uploads a file, so it becomes uploadImageButton. ToggleTextured takes a parameter named _textured. The underscore doesn't follow the file's style for parameters and suggests a private field. Plain textured is fine, since the field it sets is isTextured and the names don't clash.

I considered going further: pulling the row construction into a helper, or giving the credits-indicator row a shared style. Both are reasonable, but they change structure, and I want this to be a rename only, so it's easy to review and carries no behavior risk. Same for touching meshQualitySlider or qualityLevels.

The edge cases are about completeness. textureTypeInput is a field, so every use of it has to change. I know of the declaration, the construction block, the cost calculation and the texture generation call near the end of the file. I'll search the whole file for the old identifier to catch any other use. It's probably private to this class, but I still need to check the rest of the project for anything reflecting on the name. The row locals, images, newImage and _textured are all local to their methods, so the compiler will flag any use I miss. Inside ToggleTextured both the if condition and the final assignment have to switch to the new parameter name. A leftover _textured would fail to compile rather than silently bind to something else.

No behavior changes. The labels, default values, callbacks, the order in which elements are added to optionsContainer, and the API arguments all stay the same. A test doesn't need much: it should confirm the file compiles and the page still builds the same element tree. That means the texture quality dropdown defaults to "Normal", cost and generation requests still receive its lowercased value, and toggling textured still updates the button text and restarts the preview.